When a lobby in-game session is torn down and a new play session starts, the previous background websocket stays subscribed and connected. Old messages can keep arriving, and the connection and its resources leak. Separately, the async handlers for full-state and play notifications on the in-game state are wired as sync internal transitions, so their awaits aren't observed by the state machine. Both should be handled correctly.

In the cleanup branch that runs before a new play session, the code only detaches `_connectionStateHandler` from `_bgWebSocket.ConnectionStateChanged`. The message subscription stays live and the old socket is never closed or disposed, so the previous session's socket can keep delivering messages into this instance and holds its connection open. I'll dispose `_messageSubscription` and null it so it isn't disposed twice later. Then I'll await `CloseWebsocketAsync` followed by disposing `_bgWebSocket` through `IAsyncDisposable`. The order matters: unsubscribe first so the close does not feed events into a handler we're leaving behind. The cast suggests the field's declared type does not expose `DisposeAsync` directly. That needs a look, as does whether the field is reassigned afterwards rather than reused after disposal.

The `InternalTransition` calls with async lambdas are really async-void style. The state machine can't await `FullState` or `Play`, and their exceptions get lost. Switching to `InternalTransitionAsync` returning the task fixes this, and these triggers then have to be fired via the async fire path. Tests should check that the old socket is closed and disposed on re-entry, that stale messages are ignored, and that a `Play` exception surfaces to the caller of the fire.